The native host needs to start an output by naming its id. Today the managed side only accepts an output module object, so the host has no way in. That entry point has to run on the same shared Outputter singleton the managed side uses, so sharing state, progress and cleanup stay consistent. An id that does not match should produce no output.

Right now the container registers IOutputter mapped to Outputter under a ContainerControlledLifetimeManager. That makes one Outputter per container, but only when it is resolved as IOutputter. Outputter is going to implement a second interface, IOutputterInterop, which takes an output id and looks the module up through an IThreadSafeFeatureProvider. If I register IOutputterInterop to Outputter the same way, Unity probably keys the lifetime manager per registration. Each interface would then get its own singleton, and the interop caller would drive a different instance with separate cancellation and cleanup state. So I register the concrete Outputter as the container-controlled singleton and map both interfaces to it without a lifetime manager, so they should resolve through that one instance. This follows the shared parent-window registrations below it, whose comment makes the same point. The ObsaDex.Logging and CloudServices.Api.Config usings appear unneeded here now, so I drop them.

Outputter's constructor also gains IThreadSafeFeatureProvider. I need to confirm that this resolves from the container. A test should resolve IOutputter, IOutputterInterop and Outputter and assert all three are the same reference. A second test should check that an unknown id produces no output.